The call-level integration tests invoke call-session actions (cycling the camera filter, applying camera effects, starting and accepting a profile shot, answering knocks, pinning shares, sharing files, and so on) directly from the test thread. In the app these actions only run from the UI. The tests should drive every such action the way the UI does, so that they exercise the real threading and do not pass or fail by accident of where they happen to run.

In this camera test, CycleOwnFilter, ApplyCameraEffects, StartShot and AcceptShot are called straight from the xunit thread. Other calls nearby already go through ana.OnUiAsync (SendMessageAsync, StopScreenShareAsync, SetMicrophoneAsync). So the harness already has a way to marshal work onto the UI context. The synchronous actions probably touch state that is meant to be owned by that context, and calling them off-thread only works by chance. A few tests in the other files even use ui.Send by hand for LeaveRoomHandling. I'll route every direct call through OnUiAsync, so one way of reaching the UI is used everywhere, and drop the ad-hoc Send calls.

The assertions that come right after these calls still need to hold. For example, after CycleOwnFilter the test checks that PendingCameraEffects.Filter equals picked, and later that the preferences hold picked.Next(). That means OnUiAsync must finish the action before the await returns. The calls that fire background work, StartShot and AcceptShot, are still followed by EventuallyAsync waits, and those stay. In ApplyCameraEffects, the preferences update is started before the apply, and its task is awaited afterwards, and I keep that order. Once the work really runs on the UI context, completion ordering can shift in places. One example is the screenshot test, which may need to wait until both participants see the posted image, not just one. The same conversion applies across the other call test files, to knocks, devices, sharing, chat uploads and room audio.